When Lua scripts call GetLocalCorners or GetWorldCorners and pass in a table, the table comes back unchanged. The corner positions are computed on the C# side but never reach Lua. The table passed as the argument should hold the four corners afterwards, matching how the Unity API fills its output array.

Both wrappers read the Lua argument into a C# Vector3 array, arg0, and call obj.GetLocalCorners or obj.GetWorldCorners on it. They then return 0. Unity writes the results into that C# array, but it is a copy, separate from the Lua table. So the values are thrown away, and the Lua caller's table is left as it was. The fix is to copy arg0 back into the caller's table after the call. I loop over arg0.Length, push the 1-based index (i+1), write the vector with LuaStatic.WriteVector3ToLua, and call lua_settable on stack index 2, where the argument table probably sits after the self object at 1.

Returning the array as a new result instead would change the calling convention, and scripts written against the out-array style would break. Filling the existing table in place keeps the current signature and return count. A test should pass a four-element table and check that afterwards it holds the expected corner vectors at keys 1 to 4, for both methods.